The fall/alpha bouncing animation misbehaves when it steps through several targets. The completion callback fires after every intermediate step instead of only at the end, and the alpha-fading sequence drops back into the plain sequence partway through. The callback should fire once, after the final step.

Each completion handler checks whether mAnimCount is still below targetStatus.Length. If it is, the handler starts the next tween, but it then falls through to the end-of-sequence code. In the first handler that code is the targetObject/methodName notification. In the second handler it is the loop handling. So listeners get told the animation finished while the next step has only just begun. I will return right after starting the next tween when loopType is iTween.LoopType.none. I am leaving the looping tween types on their current fall-through path, which probably still deserves a look.

The second cause is in the routine that builds both the alpha ValueTo and the MoveTo, probably StartTween2. Its "oncomplete" points at OnAnimationCompleted, and the second handler itself advances by calling StartTween. That mixes the two chains. The fix is to point the oncomplete at OnAnimationCompleted2 and have that handler call StartTween2. A test should check three things: the callback fires exactly once, only after the last entry in targetStatus, and every step of the alpha chain keeps its fade.